When the registry setting that disables auto-connect is turned on, the connection mode is still taken from the operating system's profile with the internal name, so that setting has no effect on it. With auto-connect disabled, the mode should come from the settings file, so the registry choice is respected.

Right now the code looks up the operating-system profile named PROFILE_NAME_WM_INTERNAL in m_interfaceManager.ConnectionProfiles.Profiles. If the profile exists, its ConnectionMode wins and is written back through the property, which also stores it in the settings file. The settings file is read only when no such profile exists. Because of that, the DisableAutoConnect value in MbmFramework.Registry is never consulted. An OS profile set to auto-connect overrides it and even overwrites the file with that mode.

The smallest fix is to take the profile branch only when the profile exists and DisableAutoConnect is false. Otherwise control falls through to the existing settings-file path. I will leave the profile lookup as it is and update the comment that describes the precedence. A test should cover three cases: profile present with the flag off, where the mode comes from the profile; profile present with the flag on, where the mode comes from the file and the file is not overwritten; and profile absent, where the file is used.